When the monitored connection drops while a realtime window is open, the closing notice and teardown misbehave. This is worst under Mono, where the other application windows stay disabled afterwards. The window should show the notice and close cleanly, leaving the rest of the application usable.

Right now OnConnectionClosed shows the "msg_DialogAutoCloseConnection" message box and then calls _parent.Dispose() directly. The handler is raised on the connection's thread, so both the dialog and the dispose run off the UI thread. That is wrong for WinForms on any runtime. On Mono there is a further problem: disposing a window that was shown modally, instead of closing it, leaves the other windows disabled. I plan to marshal the work onto the window's thread with _parent.BeginInvoke. I use BeginInvoke rather than Invoke so the connection thread never waits on the user's click. Inside the delegate I show the message and then call _parent.FindForm().Close(). Here _parent appears to be a control hosted in a form, so FindForm gives me the window that actually needs closing.

The same handler exists in two sibling views, and I'll apply the same fix there. In one of them _parent is the form itself, so plain Close() is enough. The other's comment also has to stop saying the parent is disposed. The teardown will then run when the caller disposes the closed window, though I still need to check that the callers really do dispose it. Edge cases: the event firing after the handle is gone, which makes BeginInvoke throw, and FindForm returning null. A test should raise the event from a worker thread and check that the form closes and the owner window is enabled again.